In the magazine list code under Torrozo.Hestia.Common, the methods that add a magazine and copy one use unclear local names. The parent `/MagazineList` element is held in `ele2`, and the copy source is held in `cloneNode`, which reads like the copy rather than the original. Rename these locals so the code reads correctly, with behaviour left exactly as it is.

In the add and copy methods, the root `/MagazineList` element is fetched and held in a local called `ele2`, and the new `ele` is appended to it. In the copy method, the element matched by `Magazine[@id='...']` for `idFrom` is held in `cloneNode`. That element is then cloned into `ele`, and its name attribute feeds the "Copied " prefix. A reader can easily take `cloneNode` to be the clone when it is really the source, and `ele2` says nothing about its role. I'll rename them to `sourceNode` and `magazineList`.

This is a pure rename of locals inside method bodies. The XPath strings, the attributes set, the cast, and the surrounding try/catch stay as they are. Because nothing outside the methods can see these names, no other code needs to change. I am not touching the unchecked `as` casts or the string-formatted XPath here, so the work stays behaviour-neutral. Any existing tests for adding and copying magazines should pass unchanged. They should still check that a copy gets the new id and the "Copied " name prefix and ends up under `/MagazineList`.